When the server sends a 1004 property push for bodyPieces, levelValue or overtakeValue, the client overwrites the player's cups. A useNitrogenValue push also lands in levelValue. The trophy count and these stats get corrupted. Each field should update only its own counter, and cups should stay untouched.

The field switch in CallBackGrobal maps each push name to a member of StaticInfo.Setting.pn. Most cases are right, but four are wrong. bodyPieces, levelValue and overtakeValue all write to pn.cups, and useNitrogenValue writes to pn.levelValue. This looks like copy-paste slips. The same switch appears twice in the file, once around line 188 and again around line 739, so I have to fix both copies the same way or one push path will keep the bug. I'll keep the fix to pointing each case at its matching field (bodyPieces, levelValue, useNitrogenValue, overtakeValue) and not restructure the dispatch, since the other cases already work.

The test should seed cups with a known value, 40. It then sends one push for each of the four affected fields, each with a distinct value. It asserts all four counters together with cups, so the test catches both a value in the wrong counter and cups being clobbered.